When resources on a change note are reassigned, the permission check looks at the Task object's reassign right, not the change note's. As a result, a user's rights on the change note have no say in whether they may reassign its resources. Separately, the save can report success when it fails. This happens when a resource's plan date is earlier than today, which does post the validation message, and when an exception is caught. Callers then proceed as if the save worked. Reassignment should be checked against the change note's own permission, and both failure paths should return a failure code.

Several resource checks run in this block before the change note's resources are saved. Deletion is checked with CheckSecurity against Objects.ChangeNote and ChangeNote.Security.DeleteResources. The reassignment check below it, guarded by oDrAssignUpdate being non-empty, uses Objects.Task and Task.Security.ReassignResources instead. That looks copied from the task code. It asks the wrong object type about nObjId, which here is a change note id. The fix is to query Objects.ChangeNote with a change-note-level reassign right. The ChangeNote.Security enumeration in the shared project does not have that member yet. I am adding ReassignResources = 16 there, the next value after View_CN_Only_If_Sender_Or_CN_Approved_Or_CN_Compiled = 15. The security setup probably also needs that right defined for change notes so it can be granted. That still needs a look, or every user will fail the check and get NoAccess.

The other two problems are about the return code. In the PLAN_DATE check, when a row's date is before today, the workflow message 114 is added and the method returns nReturn as it currently stands. The catch block adds message 1 with the exception text but also leaves nReturn alone. In both places I set nReturn to ReturnCode.Failure. In the plan-date case I set it just before the early return. In the catch I set it after the message, so the finally block runs and the method then returns failure. I prefer this to relying on callers to inspect moBaton.Messages, because the return code is the obvious signal.

Tests should cover four cases. A user with the change note reassign right but without the task one should be able to reassign. The reverse user should get NoAccess. A resource whose PLAN_DATE is yesterday should produce message 114 and a Failure return. A forced exception should produce message 1 and Failure.